The matcher classes for the SnowFlake script AST pass every child node to its property matcher wrapped in a fully qualified cast, such as Zenletia.Common.AST.Atom, ICompound or ISequence<...>. These casts make the Match and MultiMatch bodies hard to read. They also hide type mistakes: a wrong property type still compiles and only fails when the matcher runs. I want the children passed as they are, so the code is shorter and the compiler checks each conversion. Matching behaviour and results must not change.

Every node matcher in this file has the same shape. Match walks each child property in declaration order, calls the child's matcher, returns the first failing result unchanged, and otherwise combines results. MultiMatch nests one foreach per child and passes the bindings along. Each call site wraps the child in an explicit cast. Atom-valued properties such as Termination, Semicolon.Value, AssigmentTarget, Assign.Value, Variable and Arguments are cast to Zenletia.Common.AST.Atom. Compound children such as Stat and Satement are cast to ICompound. Sequences such as Stats, Expression and SfsSystem's Arguments are cast to ISequence of IScriptStat, SfsIdent or SfsTextArgument.

Those casts should be pure upcasts, which makes them noise. They carry one risk. An explicit cast to an interface like ICompound or ISequence<T> compiles even when the static type does not implement it, and it fails at run time with an InvalidCastException. If I pass the value directly, the compiler applies an implicit reference conversion and rejects the code when the types don't line up. So removing the casts trades a late failure for an early one. The build is the real check that each property type actually derives from Atom or implements the interface that MatchAtom, MatchCompound or Match(int, ...) expects. If some property turns out to need a real downcast, the build will fail at that call, and I will have to look at it rather than put the cast back.

I am keeping the structure exactly as it is. That means the same order of children, the same early return on the first failing child, and the same use of Combine. In MultiMatch I keep the same nested loops and the same res threading. The comment in SfsAssignmentStatement says the yield count is the product of the counts at each level, and that must still hold. I am only changing the argument expressions at the call sites, nothing around them.

There are a few edge cases to check. First, overload resolution. If MatchAtom, MatchCompound, Match or MultiMatch has more than one overload, dropping a cast can make the compiler pick a more specific overload for the property's own type. That would change behaviour silently. I need to confirm that each of these methods has a single applicable signature, or that the extra overloads just forward. Second, the optional properties (Semicolon, Assign, SfsPrint's Arguments) keep their HasValue/Specified checks, and only the .Value argument changes. Third, the two-kind Argument property still handles only Kind 1 and Kind 2. Value1 and Value2 are now passed uncast, and any other kind still yields MatchResult.Fail or a yield break.

Nothing else in the project should need editing, because the called method signatures stay the same. Whatever writes or maintains these matcher classes probably still needs a look. If these bodies are ever rewritten from a shared pattern, the casts could come back, and that source should follow the same no-cast style.

For tests, the main goal is to show behaviour is unchanged. Existing match and multi-match tests for each node type should pass without edits. I also want specific assertions for the subtle paths. A present Semicolon against an unspecified pattern, and the reverse, must both fail, while both absent must succeed. An SfsAssignmentStatement with several target and expression matches must yield the product count in depth-first order. An argument with a kind other than 1 or 2 must fail even when it equals the pattern's kind. Sequence matching of Stats, Expression and Arguments starting at index 0 must give the same bindings as before.